The color library this parser depends on now names its standard observers and delta-E formulas after the CIE conventions. The old names are gone, so the tolerance and measurement-condition parsing in SelmeRia no longer builds against it. Other parts of the solution that still use any of the older names break the same way. The parser should build against the current library and behave exactly as before: the same defaults, the same reading of the observer field, and the same mapping of formula text to a formula.

The measurement-condition parser starts from D50, the 2° observer, M0 and DE2000. It then overrides these from the comma-separated fields. For the observer field, anything that does not start with "2" becomes the 10° observer, and that includes an empty field. For the formula field it checks the text in a fixed order: "76" first, then "2000", then "CMC", then "94". A separate fallback of DE1976 applies when no "Measure Conditions" row comes before the tolerance rows. All of this uses Degree2/Degree10 and DE1976/DE1994/DECMC/DE2000 from Zalterix.ColorLibrary. Those names probably no longer exist there, which is why the build fails.

The fix is to rename in place. Degree2 becomes CIE_1931, Degree10 becomes CIE_1964, DE1976 becomes CIE1976, DE1994 becomes CIE1994, DECMC becomes CMC and DE2000 becomes CIE2000. I could add aliases or local constants that keep the old spellings alive. I'd rather not. The sibling telraLor forms already use several competing spellings (Deg2, Degree2, DE76, CIE76), and that mess is exactly what a single naming scheme removes. Keeping aliases would carry it forward.

Behaviour must not move. The defaults stay D50, 2°, M0 and the 2000 formula. The empty-field-means-10° rule and the order of the Contains checks stay as they are, so text holding both "76" and "94" still resolves to 1976. The deForm fallback stays CIE1976. I'm only renaming identifiers, not touching conditions. The telraLor forms need the same rename in their combo-box setup, switch statements and field defaults. Because those combo boxes fill their items from ToString(), their displayed text changes, for example to "CIE1976". Anything that later matches on those strings, or on saved enum names, still needs a look.

A test should feed the parser a row with each formula token ("76", "94", "CMC", "2000", plus one holding both "76" and "94"). It should also feed observer values "2", "10" and empty, and a row with too few fields, then assert the resulting CIE-named members and defaults. A second check should confirm that tolerance rows without a preceding conditions row get CIE1976.